The engine's main game class file has collected clutter: using directives that nothing in the file relies on, fully qualified type names such as System.Action, System.Exception, System.Threading.Thread and Microsoft.Xna.Framework.GamerServices.GamerServicesComponent even though their namespaces are already imported, and a one-use local variable that only holds the audio content folder path. This makes the file noisier and harder to read than it needs to be. I want it tidied so it reads consistently, with no change at all to behaviour, public signatures or what gets loaded at startup.

Right now the file imports Peldeza, Peldeza.Parallels and Microsoft.Xna.Framework.Input, and it also imports System, System.Threading and Microsoft.Xna.Framework.GamerServices. Even so, several members spell out full names. OnTextureChange and CachedDoOnPurchase are typed as System.Action. LogCrash, SendMtiksCrashReport and WriteExceptionToConsole take System.Exception. The constructor calls System.Threading.Thread.CurrentThread.SetProcessorAffinity, and Initialize adds a fully qualified GamerServicesComponent. The long names add nothing, because the short names already resolve through the existing usings. The startup code also stores @"Content\Audio\" in folder1 only to pass it straight to the AudioManager constructor.

My plan is to shorten those references to Action, Exception, Thread and GamerServicesComponent. I will pass the audio path literal directly and delete the three unused usings. I am keeping the other usings and not sorting or grouping them. A bigger reshuffle would make the cleanup harder to check, and the goal here is a purely cosmetic change.

The main risk is name resolution. Before dropping each using, I need to confirm that no type in the rest of the file comes only from Peldeza, Peldeza.Parallels or Microsoft.Xna.Framework.Input. Input is the most likely place to hide something, since Keyboard or GamePad usage would fail to compile without it. The code sits in namespace Peldeza.Engine, so names in Peldeza probably still resolve through the enclosing namespaces, but I will confirm this with the compiler rather than assume it. I also need to check that no project type called Action, Exception or Thread shadows the System types once the short names are used. The field and parameter types stay exactly the same, so callers and subscribers are unaffected.

No other files need to change. The path string is identical, so AudioManager gets the same folder. A successful build is the real check. After that, a quick launch should show that audio still loads from the content folder and that the GamerServices component still initializes. There is no new logic here that needs its own test.